The troop command test only checks foot soldiers. A mounted rider standing near the player is never exercised by the follow, stay or charge-forward commands, so nothing catches it if cavalry is missed by the near list, doesn't join the followers, doesn't ride after the player, isn't released on "stay", or doesn't take the charge order. The test should put a cavalry rider next to the player and check that it moves through the same follow, stay and charge cycle as the infantry, so commanding a mixed squad stays covered.

The test seeds the random generator, sets up a campaign and gathers the four SoldierMotor instances. It then clicks the near-follow button once, checks the soldiers' Opmode is 1, moves the player to -20 on x and runs six seconds, presses stay, and finally orders a forward charge. SoldierManager already keeps separate lists for cavalry (CavalryNear, CavalryFollowing), but the test never spawns a rider, so those paths go untested.

I'll call Sector(1) after Campaign(), since the cavalry prefab probably depends on sector setup; I still need to confirm that. Then I spawn CavalrySouthPrefab at (-4, -4), take the CavalryMotor from its children, run 0.2 seconds so the proximity scan can update, and assert that CavalryNear holds exactly that rider. I'll click the follow button a second time. I suspect one click doesn't cover both soldiers and cavalry, but the button handler needs a look to be sure. After the clicks, the four soldiers must still follow, CavalryFollowing must contain only the rider, and the rider's Opmode must be 1.

A rider starts at a different spot and moves differently from foot soldiers, so I'll move the player further, to -30, and run 8 seconds instead of 6. Then I check the soldiers are at negative x and the rider is past -10, which shows it really follows and didn't just drift. After stay, CavalryFollowing must be empty and the rider's Opmode back to 0. After charge-forward, the rider's Opmode must be 3. The existing infantry checks stay as they are. If any of these fail, the gap is in the manager or the UI handlers, not in the test.